Creating a local database from a file name without ".sdf" should add the extension, and creating it a second time should leave the first file in place. A database editor opened with no database should give an empty table list when all tables are selected, not fail.

The copy test builds its target from School.LoginRow(School.Local), whose DataSource probably already ends in ".sdf", and calls CreateDatabase only once. So it never checks a bare name or a repeat call. I strip the extension with Path.ChangeExtension(to.DataSource, null) and call CreateDatabase twice. The copy and the later DataTableModel(to) reads still go through that bare name, so the test shows that every path resolves to the same ".sdf" file and that the copy still works after the second create. How CreateDatabase and the connection code add the extension still needs a look.

For the editor, I create a new DatabaseCtrlModel with IsAllSelected = true and expect an empty TableList. With no database, DataSource is null, and the DatabaseName/DatabasePath handler calls Trim on it, so that comparison needs a null check. The DataSource handler also sets DatabasePath first, which rebuilds the source from the old name, so I keep the original source before splitting it.